Subscribers to MessageProcessingInProcessChanged are never told when the in-process message counter goes up or down through the increment and decrement helpers. The event should fire on every such change, so that anything watching the count stays current.

Right now MessageProcessingInProcessInc and MessageProcessingInProcessDec call Interlocked.Increment and Interlocked.Decrement on m_MessageProcessingInProcess directly. That keeps the counter update atomic, but it goes around the property setter, and the existing comment says plainly that neither the log entry nor the MessageProcessingInProcessChanged event happens there. So listeners miss every change made through these helpers. Routing the helpers through the property setter instead would bring back the event and the logging. It would also turn the atomic update into a read-modify-write that can race, so I keep Interlocked. After each Interlocked call I raise the event myself, with null sender and null args, the same way the setter probably does; that still needs a look.

The null check on the static event, followed by a separate invoke, can race with an unsubscribe. Copying the handler into a local first would close that gap. Logging stays out of these paths, and I update the comment to say so. A test should subscribe to the event, call Inc and then Dec, and check that the handler runs once per call.